Order status handling compares the message header's transaction code against bare numbers such as 153, 154 and 167. These are hard to read and easy to get wrong. The codes should be expressed by meaning, consistently with how the rest of the client now refers to them.

SetOrderFields starts from order.OrderStatus and overrides it based on MsgHeader.TransCode. A 153 means an order entry error and maps to ERejected. A 154 is a freeze and maps to Freezed. A 167 is a cancel confirmation and maps to ECancelled. The result goes into the OrderStatus column, and ExchangeOrderNo is set after it. The numbers are only explained by comments elsewhere, so a reader of this method has to guess what they mean. The same codes also appear in the receive switch and the status-text helper, which, along with the header builders, are moving to named WELVANIXTransCode members. This method should follow suit so no raw literals are left to drift out of step.

The replacement only works if the named members carry exactly the values 153, 154 and 167 and compare cleanly with the header's short TransCode. Behaviour must stay identical, including the fallback to order.OrderStatus for every other code. The file probably needs the ZALVIVEL using if it is not already in scope. A test should feed each of the three codes, plus an unrelated code, and check the resulting OrderStatus column.